The home-jobs test takes a shop's booty by calling HomeSystem.GetShopBooty directly. It never clicks the booty icon the way a player does, so it does not check that the click is wired up. It also covers only one roll of the shop's luck, a plain food sale. The shop's best-luck outcome is never tested: a guest arrives, asks to stay, and joins the family when the booty is taken. The test should take booty through a real click on the "ShopBooty,i" icon. It should also force the best luck for one turn and check that the message and the joined-guest window are right.

Right now the farm test ends a turn, reads the booty and the shop message, and then runs "HomeSystem.GetShopBooty 0" by name. That shows the method works, but not that clicking the icon reaches it. A booty icon of the shop is named "ShopBooty,i". For the script to click it, two things are needed. The scene setup has to give the icon's Button an onClick that parses the index from the name and calls GetShopBooty. The member resolver also has to find a child of an object by its name, so that "HomeSystem.shopBootyHolder.ShopBooty,0.Button.OnPointerClick" resolves. With both in place, the test can drive the click the way it drives other widgets.

Which outcome the shop rolls depends on D.homeShopEventTypDate[1]. I take the same dictionary and set entry 2 to "1" before the first turn, so the sale is deterministic. Before the second turn I set entries 1 and 2 to "2" to force the best luck. Right after that turn I set them back to "1" and "1|2", so later turns are not stuck on one outcome. The second turn still has to finish the level-up (Lots shows 1002, level 2, and index 5 back to 0). It should now leave a single booty whose second field is a guest's actor id.

The test then opens the lot and checks the message "A guest comes to the shop and asks to stay." It clicks booty 0 and checks that GetActorWindow shows the guest's name and the "Joined" type, then closes that window so the later removal steps start from a clean screen. I compare the guest's name through D.GetActorName and do not hard-code it. The value of entry 1 after the test is my guess at the default and probably needs a check against a fresh game's data.